Saving a DTO to XML fails when the target file already exists, so re-saving to the same path throws instead of overwriting. Both `SaveToXML` methods in these DTOs should overwrite an existing file, so repeated saves to one path work.

Right now `SaveToXML` serializes with `ToXML`, writes the text to a temp file from `Path.GetTempFileName`, and then calls `File.Move(tmp, file)`. `File.Move` without an overwrite flag throws when the destination exists, so any second save to the same path fails. The `File.Delete(tmp)` after the move is also odd, because once the move succeeds the temp file is already gone. I'll switch to `File.Copy(tmp, file, true)`, which overwrites the destination. The temp-then-destination step stays, and the existing `Delete` call now actually cleans up the temp file.

I'm not using a `Move` overload that takes an overwrite flag, because whether it exists depends on the target framework, and this project's framework still needs a check. `Copy` with overwrite works everywhere. The same method appears twice in this file, so I'll change both and update the comment to say "copy". A test should save to a path that already exists, check that the content is replaced without an exception, and check that no temp file is left behind.